The daemon's default CORS policy accepts requests from every origin while also allowing credentials, so any web page can make credentialed calls to it. Only the desktop front end should be able to do that: the static web server's own origin and the configured allowed origins.

Today the "DefaultCorsPolicy" case combines AllowCredentials with SetIsOriginAllowed(host => true), so every caller's origin is accepted and credentials are allowed for it. I want an explicit set of origins. It starts from WebServerAllowedOriginUrlList and adds the static web server's own origin, taken from GetWebServerHostUrl(). That host URL may carry a path or trailing slash, so I parse it with Uri.TryCreate and keep only GetLeftPart(UriPartial.Authority). If it does not parse, I skip it rather than throw. I use WithOrigins instead of keeping a custom predicate because it does exact origin matching and keeps the policy declarative.

The async host lookup is read with .Result inside the policy builder, which blocks. That seems acceptable while the policy is being configured, but it is worth keeping in mind. Whether the configured list entries are already in bare origin form still needs a look.

Tests should pin exact matching. A listed origin gets Access-Control-Allow-Origin. An unlisted host gets no such header, and neither does a near miss like a different port that shares a prefix with a listed one.